The Facebook helper misbehaves in three ways. Pressing the Facebook button again while logged out re-runs SDK initialization instead of simply offering login. When the profile query ("/me" with first name and friends) fails, it is re-sent on every error with no end, so a persistent failure keeps hitting the API indefinitely. An invite reply that cannot be parsed as a JSON object crashes the callback. The wanted outcome: the SDK is initialized only once and later presses go to login, profile retries are bounded per login, and a bad invite reply is logged as an error.

Right now Init calls FB.Init unconditionally at the top, and only then checks isInitialized. On a second call it logs "MyFB Initialized already!" and returns, after the SDK has already been asked to initialize again. Moving the FB.Init call below the guard fixes the double initialization. The early-return branch then needs to do what the init callback would have done, so I call SetInit directly there. I expect that to lead into the login step, as the doc comment describes. I should still check that SetInit behaves sensibly when invoked synchronously rather than from the SDK callback.

APICallback currently re-sends the same "/me?fields=…" query whenever result.Error is non-null, with no limit. That is an unbounded loop of requests under a lasting error, such as an expired token or no network. I'm adding an int field, APIRetries, that allows at most 3 resends, so there are 4 requests in total. UserName is still only set from a successful reply. The counter resets in OnLoggedIn just before the first FB.API call, so every login gets a fresh budget. I prefer this over a static or global counter, since the count belongs to one login attempt. I'm not adding a delay or backoff; the aim here is only to stop the runaway. After the budget runs out, the method logs the error and returns quietly, and the name stays unset until the next login.

In the invite/request callback, the result text is deserialized into dict and dict.TryGetValue is called immediately. When the text is not a JSON object, which is probably the case on errors, dict is null and the call throws. I'm putting a null check ahead of the existing "cancelled"/"request" chain that logs "Error sending request!". The existing order stays the same, so a reply carrying both keys still counts as cancelled.

Tests should pin down four things. A repeatedly failing profile query issues exactly four requests. A fresh login resets that count. A second Init call does not call FB.Init again and still reaches the login step. A request reply with empty or non-object text logs the error message without throwing.